Some window-level commands in this window do nothing. Clicking the minimize button leaves the window where it is. Calling `ChangeLang` does not record the chosen language, so `Utils.CurLang` never changes. The window should minimize on click, and a language change should be remembered. Separately, the settings namespace is moving from `Momax` to `Cynevia`, and this file still refers to the old name.

Right now `btnMin_Click` and `ChangeLang(Language lang)` have empty bodies. The minimize button is wired to a handler that does nothing. `Utils.CurLang` is what the version check reads when it picks the Chinese or English "version too low" prompt, but `ChangeLang` never assigns it. The fix is to set `WindowState = WindowState.Minimized` in the click handler and to assign `Utils.CurLang = lang` in `ChangeLang`. Minimizing through `WindowState` is the normal WPF route and needs nothing custom.

The settings types now live under `Cynevia.Settings`, so the using directive and the fully qualified `Language.Chinese` comparison both have to point there. Other files in the same move also need updating. One sibling window's language setter now fills in its OK/Cancel captions, and a view model switches from `Set` to `SetProperty`, which probably comes from the renamed base class. A test should check two things: minimizing sets the window state, and after `ChangeLang(Language.Chinese)` the value of `Utils.CurLang` is Chinese.